The tray app does not notice a server started outside it, for example by hand with mono-service as the README describes. It keeps offering Start with the off icon. When it does see the service running, its menu and icon updates can crash the app on Mono. It should detect such a server and switch its state cleanly.

When the status poll's callback finds ServerService running, it sets ServerStarted, hides StartBtn, shows StopBtn and sets notifyIcon1.Icon itself. That callback runs on a timer thread, and on Mono a tray icon set from there fails to paint and ends the app. The poll also probably never fires on its own unless something calls Change on it, so a service started by other means goes unseen. I plan to give WaitStartingServerTimer a five-second period and due time, the same period the watchdog uses. On the first sighting of a running service, I dispose that timer, because from then on the watchdog checks the service. I then call CheckServiceStatus, which probably marshals the menu and icon change to the UI thread, instead of touching the controls directly. StartCheckStartedServerTimer still follows.

The existing test should be reworked. It should start the service by hand with the same lock and status files, wait for ServerStarted, and check that the status reads 4 and StopBtn is available. It should then let the watchdog restart a killed service, stop the service from the menu, and finally start it again through StartServer.